The bulk-edit code for the grid in this form is hard to read, and the names mislead. A method named as if it fills a "code tile" type actually builds the title-name lookup. The flag that means "apply to all rows" has a name that suggests the opposite. The sequence-number and script helpers use cryptic locals such as Valve, P, S and temp, and one variable is never really needed. I want these names made accurate and the clutter removed, with no change to how replace, add, sequence numbering or script evaluation behave.

The form's setup calls a method that builds TitleNameDict, a dictionary from each grid column to a CodeTitleType. The method is spelled FillCodeTileType, and "Tile" is clearly a typo for "Title". The dictionary and the type both use "Title". I'll rename the method to FillCodeTitleType and update its one call next to FillColsCombox. Both of these are in this file. Before renaming, I still need to search the project for any other caller, though a private method probably has none.

In the apply routine, the range flag is computed as `SelectedIndex == 0 ? true : false` and stored in ThisRows. The comment above it says index 0 means all rows, and the loop tests `ThisRows || theRow.Selected`. The name reads like "these rows", which is the opposite of what it means. I'll call it AllRows and drop the redundant ternary. The loop condition stays logically the same: every row when the first range option is chosen, otherwise only the selected ones.

ReplaceXh is where the names hurt most. Its locals are tHeaderText (it holds the stripped xh spec, not a header), Valve (a misspelling of "value"), and P and S. It also declares theAppend, which is never used. I'll rename them to xhText, commaPos, xhNum and xhValue, and remove theAppend. The logic has to stay exactly as it is. Strip "{xh," and "}". Split at the first comma into start and pad width. Compute theFlags.xh + theStart - 1. Left-pad with '0' to the given width, and substitute the result into txtValue. I'm leaving the edge cases alone. A spec with no comma still makes Substring throw with IndexOf returning -1. Non-numeric parts still make Convert.ToInt32 throw. Those are behavioural questions, not naming ones. PadLeft still never truncates a longer number, as the comment says.

In RunFunction, `result` is initialised to an empty string and is only ever assigned temp.ToString() just before it is used. I can inline that and rename temp to value. The null branch, which removes the formula from the text, is untouched. The non-null branch produces the same replacement string as before. I thought about also renaming ToFieldTxt or the myRecord fields. Those names are awkward but not wrong, and the fields are probably used across other methods, so I'll keep this to local scope and the one misspelled method.

Nothing else in the file needs to change for these renames, because every rename is local or private and both call sites are covered. One caution is that `value` is a contextual keyword in C#. It is only reserved inside property and event accessors, so using it as a local in an ordinary method compiles fine.

A test, or at least a manual check, should confirm unchanged behaviour. With the first range option selected, every row gets edited. With the other option, only selected rows do. An {xh,5,3} field gives "005" on the first processed row and "006" on the second. A start that produces more digits than the pad width stays untruncated. A script whose scalar returns null has its placeholder removed, and a non-null result is substituted with its ToString() text.